The voted-poll answer row can only be filled from a PollViewModel's option wrapper. Showing a poll's results inside a case means binding each row straight from a poll's definition option and its vote tally, with no view model per option. An option with no votes should still show 0%.

Today the row holder's UpdateData takes a PollOptionViewModel. It reads option.Option?.Text for the answer and option.OptionVote?.Percentage for the share, falling back to 0 when there is no vote entry. A new case adapter binds from a PollItem, walking poll.Definition.Options and asking poll.Voting.OptionVotes(option.Id). It holds a raw Option and an OptionVotes, not a view model. Building a PollOptionViewModel per row only to unwrap it again would be wasteful. So I add an overload taking Option and OptionVotes, and have the view-model version unwrap and delegate to it. That keeps one place that formats the text and percentage, and existing callers keep working.

Both arguments stay nullable. A null option gives empty text, and null votes still show 0%, which keeps the existing comment true. The file needs a using for Nornetix.Core.Data.Polls. A test should check that a missing vote entry shows "0%", and that both overloads give the same output.